The Admin Registry button on the settings form calls a routine that does not exist yet, so the form does not build. Users need that button to make Valdavia start as administrator on their workstation, so it can write to LocalPath where that folder needs raised rights.

The settings form already calls AdminRegistry() from the button's handler, but nothing defines it. I'll write it against the compatibility layers key under HKEY_CURRENT_USER (Software\Microsoft\Windows NT\CurrentVersion\AppCompatFlags\Layers). The value name is Application.ExecutablePath and the data is "~ RUNASADMIN". I choose CurrentUser over LocalMachine because a normal user can write it without already being elevated. I prefer it to an application manifest that always demands elevation, because this should be an opt-in per workstation. The flag only applies from the next start, so the confirmation message says so. It is tied to the exact executable path, so moving the program drops it.

On failure I catch the exception, show its message and set btnAdminRegistry.Enabled back to True. The handler probably disables the button before calling, and I need to check that. Alongside this, the other build fixes in the project also need to be in place. A test should confirm the value name, the exact data string and that the button is re-enabled on a failed write.